When the payroll service goes down, each reconnect or repeated connection setup leaves the previous channel open until it is collected. A login that fails on communication or timeout also reports the wrong result code. Old connections should be released promptly, and callers should get a consistent failure result.

The method that stores g_valueA and g_valueB builds a new channel through ServiceWrapper<IPayrollService> and assigns it over com without touching the old one. Its own comment admits this: each reconnect leaves the previous channel to be collected. While the service is down, replayed logins can pile up open channels. I am going to abort the existing channel, cast to IClientChannel, before replacing it, and skip that when com is null on first use. I choose Abort over Close because the old channel may already be faulted, and Close can throw or block on a dead endpoint. In the catch blocks near the end of a later method, the handler before the TimeoutException one and the TimeoutException handler both return 0. I am changing both to return 1. The general Exception handler stays as it is.

The existing test already stops and restarts the service and expects EjecutarSQL to return 1. I will extend it to stop the service again. AS_GetRecords should then surface a COMException, because its replayed login fails, and a direct ProgramLogin should return 1. I will restart the service in a finally block so later tests still have a running fixture.